The `Xmain` reference is named `kill` in three UI scripts: XMainBth, PlayInformation and Xbuff. The name suggests a kill counter, but the field only refreshes the coin and attribute display. Readers misread what it does. The field should be renamed to reflect the component it points to, consistently everywhere it is wired up.

Each of XMainBth, PlayInformation and Xbuff holds a public `Xmain kill` field, commented in XMainBth as 金币. They call `kill.money金币()` after a chest is counted or a purchase changes the balance. PlayInformation also calls `kill.nature玩家主属性数据()` after upgrades. Nothing about kills happens through it, so the name misleads. I'm renaming the field to `xmain`, after its type, so call sites read as what they are.

The field is public and assigned in the scene setup in GameScenes through the chained `xb.kill = pi.kill = buff.kill = xm`. That assignment has to change in the same step or the build breaks. Since the field is Unity-serialized, any prefab or scene that assigned `kill` in the inspector would probably lose the reference after the rename. That still needs a look, though the code here wires it at runtime. A check should confirm that all three components still get the same `Xmain` instance and that coin display refreshes after a chest or upgrade.